The flight animation in the 3D view does not show the flight. The loop walks the path and builds a camera pose for every frame, but the picture in the view, and in the AVI or MP4 it writes, does not follow that pose, because the frames are drawn by the view's 3D orbit camera. Each frame should show the scene from the current point on the path, looking ahead along the heading and down at the pitch angle. This should hold for both flight loops, and the result should look right close to the eye without scenery being clipped away.

Both flight loops work out a camera position and a look-at point in viewer coordinates, the ones Forward returns. The first loop runs over the FlightBuildTrip points. The second runs over the smoothed path and finds its target from height, tanPitch, d and q. Each loop then builds OpenTK's Matrix4.LookAt with a fixed up vector of (0,0,1) and gives it to m_viewer.FlightCam before invalidating glControl1. The frames on screen and in the video come from m_camera3D, driven through m_controller3D, so that matrix probably never reaches the drawn view. The pose is computed and then lost.

I'll add one small helper that both loops call with the eye and the target. It converts both points back with m_viewer.Backward, because the orbit camera works in model coordinates and Forward gave viewer coordinates. It puts the camera's Target at the eye with Distance 0, so the eye sits there. Then RetargetKeepingEye moves the orbit target to the look point without moving the eye. Last, NotifyViewChanged tells the controller so the drawn view follows. I prefer this to keeping the LookAt matrix and adding some way to push a matrix into the 3D camera. The orbit camera already knows how to hold an eye and a target, and after the flight the user is left with a normal orbit camera whose target is the last point looked at. The up vector is then left to the camera, so the local `up` in both loops goes. I still need to check how RetargetKeepingEye chooses roll when the view points almost straight down.

Putting the look point into the camera changes what the look distance means. In the first loop the comment says the target is only a direction for LookAt, so its distance of 2.0 did not matter. Now it becomes the orbit target, and the camera's near plane is that distance less the scene's radius. At 2.0, which is the whole width of the view, the near plane could sit far enough out to clip the scenery nearest the eye. So I'll set it to 0.02, a hundredth of the view width, and rewrite the comment with the scaled example: at 30° the point is 0.0173 ahead and 0.01 below. The distance is still non-zero, so the eye and the target never coincide.

The second loop finds its target from the path geometry, not from a fixed distance. I won't change that arithmetic here. I should still check later whether that distance also pushes the near plane out on steep or long paths.

The other pieces have to move together with this. The view's key handling needs to raise the escape flag the flight polls, so Escape stops the flight and not only the token-based work. The form also needs diag set in its constructor, because the flight calls diag.Reset and turns on logging. Those changes live outside this file.

A test should run a short flight on the view test model and check that the written frames differ from one another as the eye moves. Where it can, it should compare a frame with one drawn with m_camera3D put at that eye and target. It should also press Escape during a flight and check that the dialog answer stops it or lets it go on, with the escape flag put back afterwards.